Saving the guild manage dialog re-posts the guild announcement to guild chat every time, even when only the name, motto or open setting changed. Members see duplicate announcement messages. The announcement should appear in guild chat only when its text actually changes.

In the success branch of the guild update, the controller copies the inputs into ClientAccountData.LocalPlayer.guildData. That covers the name when the player's grade is owner, plus the motto, the announcement and the open flag. Later in the same branch it calls ChatManager.SendNewAnnouncementToGuildChat with guildAnnouncementInput.text every time. Nothing compares the new text with the old, so any save re-posts the same announcement. The clean fix is to compare the stored announcement with the input before guildData.announcement is overwritten, keep that result, and send only when it differs. The comparison has to happen before the assignment, because after it the two values are always equal. Comparing against a value cached when the dialog opens could also work, but the guildData field is already the value the chat was last told about, so it is simpler.

A test should save a new name and announcement and expect exactly one announcement message in guild chat. It should then save again with a changed name and motto but the same announcement, and expect no second message while the motto still updates on the server.